The bottom bar in the zone survey page does not show that 下户 and 电缆转角 are unavailable in 射线 and 分档 location modes, and nothing pins down that tapping them there is refused. Users need those two items greyed in those modes, a tap on them to show "当前定位模式下不支持勘测此点位", and both to come back in 原地 mode.

The only change is a test. It covers a behaviour the bottom bar probably already has or is meant to have. When the location mode is 射线 or 分档, the 下户 and 电缆转角 labels should turn Color.Gray. A tap on 下户 should show a message with an empty title and the text "当前定位模式下不支持勘测此点位". Switching back to 原地 should make both labels Color.White again. I build the page with OpenZoneWithTwoPoles and create a Launcher on Phone.Storage so that AccountTests.Showed can catch the alert. I read each label's TextColor by searching the BottomPanel tree by text.

The loop goes 原地→射线 and then 射线→分档, so both restricting modes are checked. For the refused tap I call GestureHandler.Tap on the label's parent, cast to IGestureAwareControl. I do it that way because the gesture is probably attached to that container and not to the Label. The test then switches 分档→原地 and checks that both labels are white again. That way the greying is confirmed to be undone and does not stick. The test should also prove the refusal is a real alert with that exact text, not just a colour change.